When an older dataset file cannot be migrated at start-up, the user is told nothing. The failure is only logged and they find a blank dataset with no explanation. Start-up should say which file could not be migrated and that the new dataset is blank.

Today, when LastDatasetPath does not exist and BlankDatasetPath does, the start-up code calls datasetTask.DataMigration() and then saves the last dataset path through ExistingDatasetTask. Inside DataMigration, any exception is logged and the blank dataset is copied over LastDatasetPath. The exception is then swallowed, so the caller never learns that the migration failed. The fix has to start in DataMigration. It keeps the logging and the blank copy, then rethrows.

At the call site I catch the exception and show a MessageBox captioned "Reason". It names fileInfo.Name and the last dataset's file name, and says that file is blank. Save still runs afterwards, so the blank dataset is still registered. I leave error reporting in the caller, not in the task, because the task layer shouldn't raise UI. Any other callers of DataMigration probably need a look now that it throws. For testing, an empty dig.rsn should produce exactly one box captioned "Reason". dig.cdm should still exist, and it should be the only entry listed.